The common-object-id resolver for variable members names its output array `networkUids`, but it actually holds a member id path. It also builds an `XRefIndexInformation` that is thrown away at once. The code should read clearly and match the naming of the related cross-reference support classes, with no change in behaviour.

Right now the resolver checks that the parent is a core object. It then declares `networkUids` and creates a new `XRefIndexInformation`. Both are filled through `out` parameters of `VariableMemberCommonObjectIdHelper.Resolve`, and then handed to `UnifiedMemberAccessXRefBrowsable.TryCreateXRefBrowsable` with `false`. Because the third argument is `out`, the initial allocation is always overwritten, so it is dead work. The name `networkUids` is misleading, because the XRef support code calls the same concept `idPath` and turns it into a binary member id path.

I rename the variable to `idPath` and declare `xrefIndexInfo` without initializing it. The `out` contract guarantees assignment, so the compiler still accepts it, and the call sequence and arguments stay identical. The exception for a non-core parent is untouched. This is a readability cleanup in line with the similar tidying going on across the XRef support classes. Existing tests for resolving variable-member ids should pass unchanged. I won't add new behavioural tests.